The color manager does not compile. Its public methods (Start, Register, Unregister, FadeToPalette, GetPaletteId, FadeColors, SetColors and both RefreshColors overloads) are marked as overrides, but the Manager base class probably offers nothing for them to override. This blocks the whole build, so palette fades and registration of colorizable objects such as slides and HUD buttons cannot run. The class should compile, keep its behaviour, and stay open to subclassing.

ColorManager derives from Manager and marks every public method as an override. That includes Start, Register, Unregister, FadeToPalette, GetPaletteId, the FadeColors coroutine, SetColors and both RefreshColors overloads. The compiler needs a matching virtual or abstract member in a base class for each override. Manager probably declares none of these, and MonoBehaviour's Start is a message, not a virtual method. So every one of these methods probably fails with a "no suitable method found to override" error. The same pattern appears in MusicManager, Splice and several slide classes, which need the same fix.

I am changing each override to virtual and leaving the bodies alone. Deleting the modifier would also compile. Virtual keeps the methods overridable, matches what I am doing in the other classes, and does not change how they are called. Unity still finds Start by name. FadeToPalette stops and starts the FadeColors coroutine by its string name, and RefreshColors stops it by that name; neither depends on the modifier. The two RefreshColors overloads differ by parameter, so both can be virtual without conflict. I still need to check Manager. If it does declare any of these members as virtual, the new virtual would hide it with a warning rather than override it, and that member should keep override instead.

A test should first show that the project builds. Then it should check that registering an IColorizable calls OnPaletteChanged with the current palette. It should also check that FadeToPalette clamps an out-of-range id to between 0 and levels.Count - 1.